The UI tests queue button clicks and focus changes with BeginInvoke, and every call wraps its lambda or method group in an explicit (Action) cast. The casts are noise now that the toolchain handles this directly. They should go everywhere, with test behaviour left exactly as it is.

In this test, the duplicate-Kurzbezeichnung check for formKABDSQLdetails fills in the fields. It then queues a focus hop from xtbKurzbez to tbName through f.BeginInvoke, so the leave-validation fires after the step. The lambda is cast to Action only because BeginInvoke used to take a plain Delegate. Newer WinForms probably offers a BeginInvoke overload that takes Action, and C# 10 also gives lambdas and single-overload method groups a natural delegate type. So the cast is redundant. I still need to confirm which of the two the project relies on before I drop it.

The same pattern is spread across the other test helpers: the Klick, Menue and Spaeter helpers, and the direct PerformClick method groups. I should clean them all together so the style stays consistent. Each target, such as PerformClick, has a single overload, so the method groups should still resolve without ambiguity. Nothing semantic changes, because the work is still posted asynchronously to the form's message loop. The existing tests are the check: they should still see "Kurzbezeichnung 12 ist bereits vergeben" and still read xtbKurzbez after the check.